The multiplayer menu has several layout slips. The right panel's title text comes out at the wrong size. The non-host "Click Ready when you're set" hint has the wrong box height. In the lobby view, the error message appears at a spot unrelated to the invite and copy buttons. The lobby always draws empty slots up to four players, even if the lobby's real capacity differs.

Please fix these so the screen renders predictably and stays correct if the player limit changes. Also tidy the file: it refers to the lobby class through an alias, and a helper's name says the opposite of what it does.

Several call sites here pass the wrong layout constant. `RightPanel` passes `LeftX` as the font-size argument to `UiKit.MakeLabel` for the panel title. In `BuildLobby`, the non-host hint label passes `LeftX` in the height slot. `LeftX` is a horizontal coordinate for the left column, not a size, so the title size and hint height depend on wherever the left column happens to sit. `ErrorLine` in the lobby view receives `LeftTop` as its y. That is a left-column value being used inside the right panel's local coordinates, so the error line lands somewhere unrelated to the panel's contents. These look like copy-paste mistakes rather than intent, since neighbouring labels use plain literal sizes such as 22f, 26f and 30f.

For the fixes I'm choosing explicit literals rather than new named constants. The rest of the panel layout is already written as literals: 440f widths, -420f and -490f button rows, -90f and -86f starting y. A one-off constant would just be another name to misuse. I'll give the title a font size of 40f and the hint a height of 40f. For the lobby error I'll use -340f. That sits in the right panel's local space, above the "Invite friends" button at -420f, so the message appears near the actions that usually cause it. It could still overlap the fourth member row in a full lobby, because rows start at -86f and step by 76f. I'll need to eyeball that in a full lobby. `ErrorLine` in `BuildChoose` keeps whatever y it already gets. I'm only correcting the lobby call.

The empty-slot loop counts from `members.Count` up to a hard 4. I'll bound it by `SteamLobby.MaxPlayers` instead, so the UI matches the capacity the lobby code is built with. This means confirming that the member is accessible from here and holds the same number the lobby is created with. If a lobby ever reports more members than that, the loop simply draws no empty slots, which is fine. The member rows above it have no cap, though, so very large counts would still run off the panel. That isn't something I'm addressing now.

The alias `LobbySteam = BonkCoop.Steam.SteamLobby` makes the file read as if there were two lobby types. I'll drop it and reference `SteamLobby` by name everywhere: state checks, members, `FriendLobby`, `Member`, `LobbyState`, and the `Host`, `Leave`, `Join`, `SetReady` and `SetCharacter` calls. I need to check that the name resolves without the alias, whether through an existing using of the `BonkCoop.Steam` namespace or another route. I also need to make sure nothing in `BonkCoop.UI` shadows `SteamLobby` or makes it ambiguous. The change is purely mechanical, so behaviour should not move.

`SelectFirstButton` is misnamed. Its own comment says it clears the selection after a rebuild so nothing looks pre-selected. I'll rename it `ClearSelection` and update its single caller in the state-key check. Its body stays as it is. The method is private, so nothing outside the file is affected.

To verify, I'll open the menu and check that the "Multiplayer", "Join a friend" and lobby-name titles render at a consistent size. As a non-host, the "Click Ready" hint should display fully. Triggering an error in the lobby view should show it in the right panel above the invite button. The empty slots plus members should add up to the lobby's maximum. Escape, friend-lobby scanning, character picking and the clipboard join path should behave exactly as before, since they only lose the alias.